Five methods that push vendors, service rates and inventory parts to QuickBooks each carry their own copy of the same session handling: open the connection, begin a session, send the request, check the status, end the session and close the connection. A flag decides whether the error path should tidy up. The copies are easy to let drift apart, and any fix to one has to be made in all five. I want the single-request flow handled in one place, with the same status error text as today, and the session always ended and the connection closed once the request has gone out.

Today the vendor import, the vendor update, the service rate import, the part import and the part update all build a `QBSessionManager` before their `try` and set `bSessionBegun` to false. After filling in the request set they call `OpenConnection2` with "GarroNex QBI" and `ctLocalQBDLaunchUI`, then `BeginSession`, and set the flag. They take the first response and throw an `ApplicationException` with the status message plus " Code: " and the code if `StatusCode` is not 0. Then they cast `r.Detail`, call `qmsgs.ClearRequests()`, end the session, clear the flag and close the connection. Each `catch` checks the flag and does the same teardown before unwrapping `InnerException`.

The teardown is spread across two places in every method and depends on a flag being updated at exactly the right moments. That is five copies of state handling that have to stay identical. The real need is one small routine that opens and begins a session, sends the request, and always ends and closes in a `finally`. It returns the response `Detail` as `IQBBase` and throws with the same message text when the status is not 0. A `try/finally` around the request puts the cleanup next to the work it guards, so the flag goes away and each `catch` only handles error reporting.

I considered keeping the flag and just moving the whole block into a helper, but once the helper owns the session, `finally` is the natural fit. Each caller still casts the result to its own return type (`IVendorRet`, `IItemServiceRet`, `IItemInventoryRet`), so the helper stays untyped. The session manager can then be created inside each `try`, because nothing in the `catch` needs it any more.

Edge cases matter here. `OpenConnection2` and `BeginSession` still sit before the `try` inside the helper, just as they sat before the flag was set. So a failure in `BeginSession` after a successful open still does not close the connection. That is unchanged, and I am not changing it in this step. The cast now happens after the session has ended, so a wrong cast no longer runs while a session is open. The `ClearRequests` call goes away. `qmsgs` is local to each method and is dropped right after, so this is probably harmless, though I should confirm nothing else holds on to that request set. If `EndSession` or `CloseConnection` throws in the `finally`, it replaces the status exception. The old `catch` path had the same weakness.

Nothing outside these methods should need to change, since the error text and the exception type stay the same. The outer `catch` blocks still unwrap `InnerException` and report as before. I should still check any other place in the file that does single-request sessions the same way, because it could probably use the routine too.

A test should pin down three things. A non-zero status produces an `ApplicationException` whose message is the status message followed by " Code: " and the number. The session is ended and the connection closed on both the success and the failure paths. A successful add or modify still returns a detail that casts to the expected return type and updates the local table rows as before. Because the session manager is a concrete QuickBooks class, this probably has to be checked by hand against a test company file.